The audit and CIAP routines in this integrations form only work on one office network, because the share locations are written straight into the code. Moving the file server, or running the tool at another site, means editing and rebuilding. The audit share and the CIAP share should each be a configurable application setting, so they can change without a rebuild. The form should also pick up its local data folder through the same workspace-path helper that the other forms now use. Otherwise it may drift from the rest of the application.

Right now this form builds its audit paths from a fixed UNC prefix in several places. These are two month loops that pad the month to two digits, two root listings whose subfolders are company directories, and a third root listing near the info form. The CIAP patrimony import also starts from its own fixed share before it searches recursively for XML files. The load handler gets the local folder from Pasta_local.Obter(). Each of these ties the form to one machine layout.

The fix for the shares is to read a prefix from Properties.Settings.Default and append the fixed tail to it. The tail is "\auditoria" or "\auditoria\" plus the company and month parts, and "\ciap\" for the patrimony import. I'm keeping two separate settings, servidor_auditoria and servidor_ciap, because the two shares sit on different hosts today. Folding them into one value would force both onto the same server. I considered moving the whole path, share name included, into settings. But every caller already appends the same folder names, so keeping those names in code means each setting holds just the server part. It also keeps the concatenation the same in every caller. The month padding, the User.ObterProp("slash") separator and the User.ObterProp("pasta_in") check all stay as they are.

For the local folder I'm switching to App.Resources.WorkspaceInitializer and its ResolveDataPath(), which the sibling forms are moving to as well. That way every form resolves the data path in one place. The import of minhareceita becomes a using static directive, so its members are reached as static members of a type. That matches the other forms. I still need to check that nothing in this file relied on minhareceita being a namespace.

The edge cases are in the setting values. The code adds a leading backslash itself, so the setting should hold something like the double-backslash host prefix with no trailing separator. A trailing backslash would give a doubled separator in the middle of the path. Windows usually tolerates that, but string comparisons against pasta_in might not. An empty setting would turn the path into a rooted local "\auditoria", and the code would quietly list the wrong directory. Both settings also have to exist in the settings designer and the app config before this compiles. That part lives outside this file and still needs to be added, with defaults matching the current deployment. A missing share still makes GetDirectories throw, as it does now. Only the month loop guards with Directory.Exists.

A test should fix a given setting value and check the exact audit month path it produces. That path is prefix, "\auditoria\", company folder, then the two-digit month. The test should also cover the CIAP root path and check that the load handler sets local to whatever ResolveDataPath returns. A second case should cover a prefix that ends in a backslash, so the separator behaviour is pinned down on purpose rather than by accident.